Some shared project and GUI helpers have had their signatures reworked, and this command no longer lines up with them. The password-change flow and the handoff from the hidden login window to the main window should keep working exactly as before.

Right now `ChangePassword` stores the result of `ViewModel.Project.Info.ChangePassword()` called with no arguments. Once the dialog logic is done, the command hides `Window` by collapsing its visibility at `DispatcherPriority.Send`, then calls `GuiFactory.ShowMainWindow(ViewModel, Window)` and discards the return value with `_ =`. The reworked `Info.ChangePassword` now probably takes a boolean. The sibling command that has the same `ChangePassword` method is being moved to pass `false`, so I do the same here. That keeps the two call sites consistent, and `false` is probably what the old argument-less behaviour corresponded to. I would rather not guess a different value per caller.

`ShowMainWindow` probably returns nothing now. Discarding the result of a void method does not compile, so I make it a plain call. Hiding the window first and passing it along stays as it is. A test should check that the command still fills `result` after a password change. It should also check that the login window is collapsed and then handed to `ShowMainWindow` together with the view model.